In the training input handler, the local holding the training grid is named `it`, which tells a reader nothing. It shows up in both the input path and the win check. Related input managers have the same kind of unclear names and redundant casts. Give the local a meaningful name so the code reads clearly, and leave behaviour exactly as it is.

In both the input handler and CheckAndProcessWin, the `Singleton<GridInitial>.Instance` cast to GridInitialForTraining is stored in a local called `it`. It is then used only to compare NeedSolveGridItemGameObject against the selected cell's game object. Naming it `grid` says what it is. This is a rename only: the `as` cast, the comparison, the text match of the answer against theInput, and the fall-through for other cells all stay the same. I could swap the `as` for a direct cast or add a null check, but that would change what happens when the singleton is not the training subtype. I'll leave that for a separate decision.

The same cleanup covers the sibling input managers. In the sudoku maker, `asyIsShow` becomes `btn` and `val2` becomes `btnIndex`. In the base manager, the redundant `as` casts on PlayerPrefHelper's GetData come out, which only compiles if GetData already returns the typed data. No new test is needed beyond a build and the existing training and win checks.